The "生成" (generate code) button on the supplier form has no coverage for when the server is unreachable. Tapping it offline should show a "网络请求失败" toast and leave the app running rather than crash, so users working without a connection are not thrown out.

Right now the supplier test opens 供应商资料 and saves a supplier: it checks that the name is required, that a duplicate name keeps its discount, and that category and payment method are saved. It then deletes the supplier from the list. Everything runs against a live server. Nothing exercises what happens when the code-generation command fires without a server. In the command's handler, the check only tests `Supplier.名称` for emptiness, so a null `Supplier` would probably throw before any network call is made. Guarding `Supplier == null` in the same early-return keeps that path quiet, and the network failure can then surface as a toast.

Rather than write a separate test with its own setup, I am extending the existing one. Its final state (supplier deleted, list open) is a natural place to dispose `server`, tap jiahao.png, type 华联超市 and tap 生成. The test should pin down two things: the screen contains a toast starting with "网络请求失败", and it contains no "crash". The test name gets a suffix so the offline check is visible. The busy-state clearing in the payment screen also needs to call the supplier variant, not the customer one.